When a channel panel is not attached to a chart table layout, mouse actions in it crash the UI. Adding to a selection, redrawing a selection, or finishing a selection drag throws a null reference. These gestures should do nothing when there is no layout to share the selection with, and other mouse handling should stay as it is.

In MouseMovedDelegate, the Add2Selection, ReDrawSelection and SelectionMade branches all call straight into ChartTableLayoutPanel. They call AddExtraChannelSelection, UpdateSelectionSelections(RChannel.Channel, false) and SetSelections with a new SelectionV2C built from the press and release X values. Nothing checks the reference first. A panel that has not yet been placed in a layout, or is hosted on its own, probably has it null, so these gestures throw. The selection only exists to be shared across channels, so when there is no layout it makes sense to skip it quietly.

I'm putting a null check in each of the three branches rather than one early return. An early return would also skip the other branches, including the fallback to base.MouseMovedDelegate, and those don't need the layout. In SelectionMade I still build selnew and only guard the hand-off, which keeps the change small. The remaining branches and the base fallback stay untouched. A test should run each of the three actions with ChartTableLayoutPanel null and expect no exception. It should also confirm that with a layout present, each action still reaches the matching layout method.